The BFV10 warning push sends nothing. The job loops over the warning definitions but does no work for any of them. Each definition should be pushed to the platform, failures and hangs should be logged, and its last execution time should be recorded so scheduling works.

Right now the loop runs a Parallel.ForEach over the rows of dtWarngingDef with an empty body. No message reaches the platform, no error is ever logged, and the definition's last execution time never moves. I'll build a Bfv10WarnInfo from each row's SYSID, TITLE and MESSAGE and send its JSON through ProcessBFPLATFun with serverUrl, appKey, appSecret and apiName. Those values are probably set up earlier in the method, but I still need to check that. If sendMsg comes back non-empty, or the call throws, I log it through warningInfo.Error along with the payload.

I could call the push directly in the loop body, but a stalled remote call would then hold up a worker with no limit. So I run it in a task and wait up to timeOut, logging a timeout if the wait fails. The task is not cancelled, though. UpdateWaringDefLastExecTime runs inside the task after the push, whether it succeeded or failed. If a push times out, that update only happens if and when the task finishes. A test should check that the last execution time is updated after a push attempt, including a failed one, and that a failure produces an error log entry.